Two methods in the eat screen's main UI class use local names that hide what the values are. GetSlimeForData keeps the chosen slime skin in a variable called `_m`. PlayGetItemAnimation uses `tempY`, `PartyCharHeight`, `tData` and `Temp` for the row counter, the row spacing, the item's table data and the spawned row object. The "party character" name is misleading here, because this method lays out reward rows. Please give these locals names that say what they hold, so the code is easier to read and change. Behaviour must stay exactly the same.

GetSlimeForData picks a material from GameMain.saveData.SlimeType. Values 2 through 8 load monster_000_1 through monster_000_7 from the Models/Slime folder, and anything else loads monster_000_0. The method also loads a particle for types 2 to 8, which goes into `_fx`. It then walks every SkinnedMeshRenderer under baseObj and fills each material slot with that one material. The material lives in `_m`, and the name says nothing about it. I'll rename it to `material`. That fits the comment saying the slot count is kept but every slot shows the same thing.

PlayGetItemAnimation goes through a dictionary of item IDs and counts and builds one reward row per entry from GetItemInst under GetItemPool. For each row it does the following:
- sets the background sprite from the item's Rare value;
- writes the name, adding " x" and the count when the count is above 1;
- places the row by an offset of 80 per index;
- staggers the TweenRotation delay by 0.3 per row and the TweenAlpha delay by 2 plus 0.4 per row.

The names `tempY`, `PartyCharHeight`, `tData` and `Temp` are the problem here. `PartyCharHeight` was probably copied from a party layout, and it suggests a link that doesn't exist. I'll rename them to `row`, `RowHeight`, `itemData` and `rowObj`. `RowHeight` keeps the capitalised style of the old name, so this stays a pure rename.

I'm choosing a rename over bigger changes the code invites. The long if/else chain on SlimeType could become a lookup table. The 80, 0.3 and 0.4 could become class fields. The duplicated label assignment could be folded into one. Each of those carries some risk of changing behaviour, and this task is about readability. Keeping the change to local renames means nothing outside the two methods can be affected. These are method locals, so no caller, serialized field or inspector reference depends on the names. I'll leave `_fx`, `tween` and `tween1` alone.

The edge cases are the ones already there, and they must stay as they are. A SlimeType outside 2–8 still falls to the default material with no particle. An empty Items dictionary still creates nothing. The first row still sits at GetItemInst's local x and y with z set to 0 and zero rotation delay, and the alpha delay still starts at 2 seconds. The loop still increments the row counter once per entry.

The work is mechanical but needs care. Every use of each old name inside its method must switch over, including the position vector and both delay expressions, or it won't compile. `tData` appears three times: for Rare and in the two NameID lookups. I also need to make sure none of the new names clash with a field of the same name in the class. If `material` or `row` already exists as a field, the local would shadow it without any warning. That needs a look before I settle the names.

There's no logic to test, so a compile plus a quick check in the eat screen is enough. A reward popup with several items should still stack rows upward 80 units apart and show counts only above 1. The slime model for each SlimeType should still show the expected skin on all of its material slots. If there are any tests around these methods, they should pass unchanged.